Two stream-reading routines in this class, one of them ReadReceiptData in the PDF signing client, use a byte counter with a stray numeric suffix. The suffix suggests a second counter that does not exist, which makes the length-prefix and data-chunk loops harder to follow. The closing marker of the async region is also misspelled. I want both methods to use a plain, consistent counter name and the region marker spelled correctly, so the code reads cleanly when people debug it. Nothing about how data is read, what gets logged or what gets returned should change.

Both methods work the same way. They read the four-byte data length one byte at a time into `_bufferRead`, a 50-byte buffer, counting with `lenRead1`, and stop early if `strm.Read` returns something other than 1. If fewer than 4 bytes arrive, they take the short-read path. After the length is handled, the same counter is reset to -1 and reused to hold each chunk count from `strm.Read` into the 16384-byte `Data` buffer. Each chunk is written to `_ms` and added to `dataRead`. When a read returns zero or less, `_ms` is set to null and the loop ends.

The only problem is the name. The "1" suffix is unclear, since neither method seems to have a second counter it would need to tell apart. I'll rename it to `lenRead` everywhere it appears in both methods. Because C# forbids a nested local that shadows an outer one in the same method, I still need to check that neither method already declares a `lenRead` anywhere in its body. If one does, the rename won't compile.

The code does hint at a bigger cleanup. One variable plays two roles, a running header-byte count and then a per-chunk read size, and the two methods duplicate the same loops. Splitting the counter in two, or pulling the loops into a shared helper, would be reasonable. I'm not doing either now. I want this to be a rename only, with no chance of changing control flow, the -1 reset, or when `_ms` becomes null. A structural refactor deserves its own review.

The region fix is the trailing text on `#endregion`, which goes from "Asnyn" to "Async". The compiler ignores that text, so it affects nothing at runtime. I should check that the matching `#region` line actually says "Async" so the pair matches. Nothing else in the file has to change, and no public signatures are touched.

Since behaviour must stay the same, any tests only need to confirm nothing moved. A stream that ends before four header bytes should still take the short-read path. A stream that ends partway through the payload should still leave `_ms` null. A stream that delivers exactly `dataLength` bytes, including across several 16384-byte chunks, should still return the full payload. If tests for these read paths already exist, they should pass untouched.